In the event screen that fills in the event's title, date and venue, the three text views are held in variables called tv, tv1 and tv2. The names say nothing about which field each one fills, so the code is hard to read and easy to mix up. Across the app, variables should be named for what they hold. Behaviour must not change.

When info is not null, the code looks up three TextViews by resource id: eventTitleEventView, eventDateEventView and eventVenueView. It null-checks each one, then sets its text to info.Name, the formatted start date plus TimeZoneDisplay, or info.VenueName. The variables are called tv, tv1 and tv2, and the numbered suffixes invite mistakes. I'll rename them titleView, dateView and venueView to match the field each shows. Every lookup, null check and assignment stays exactly as it is.

The sibling ListView variable vw is also unclear, but I'm keeping this edit to the three text views. Other files get the same kind of cleanup: builders named toast that are really AlertDialog builders become dialog, and names like mid, firstOrDefault and response become more descriptive. A pure rename needs no new test. The build compiling, and the screen still showing title, date-with-timezone and venue, is enough to confirm nothing moved.